The menu and sign-in tests keep spelling out the same two steps: click a button, then wait until a given scene loads. Creating a lobby, which means going to Lobby, typing a name and waiting for the members screen, is also copied in full into several tests. This makes the tests long and noisy, and hides what each one is actually checking. I want these common navigation steps written once in the test harness, so each test reads as a short sequence of moves, and a change to how navigation is driven only needs to be made in one place.

Right now the MenuTests methods drive every screen change with two calls: Harness.Do with "click someButton", then UntilScene with the target SceneList value. Almost every test does this several times. The lobbyButton → Lobby pair alone shows up in six tests. Harness.SignIn does it twice inside, and SignInTests repeats it for submitButton and backButton. Two tests also repeat the full four-line lobby creation: lobbyButton to Lobby, type the name, click createButton, wait for LobbyManagers.

The steps aren't wrong. They just bury what each test is about. A test about leaving a lobby spends most of its length getting into one. I'll add a Go(button, scene) method to Harness that does the click and then the wait. I'll also add CreateLobby(name), which starts from Home with a character already chosen and ends on the LobbyManagers screen, built from Go calls. Both get doc comments so their preconditions are written down.

The other option would be to let Do accept a trailing scene, or to extend UntilScene. Neither fits. Do takes a list of commands, and a scene in that list would be unclear. A separate Go keeps the meaning simple: one button, one expected scene. A consequence is that calls such as Do("type lobbyNameInput Fun", "click createButton") have to be split into a Do for the typing and a Go for the click. From the Harness code, Do ends with Host.RunFor(0.05), so splitting probably adds a short extra run between typing and clicking. I expect that to be harmless, but it is a small change in timing that I should keep in mind if anything becomes flaky.

Some calls have to stay as they are. Where a click is followed by UntilShown rather than a scene wait, as with characterButton, or where the test checks an error message after a click that doesn't change scene, the plain Do form remains. The same applies to the "type lobbyNameInput  " blank-name case and the join-button validation. In the server-dispose test the lobby is entered with Go, but the create attempts in the loop still use Do, because no scene change is expected there. CreateLobby only replaces the exact sequences that end on LobbyManagers. The test that creates a lobby and then goes back to Home from CharacterScene without a chosen character keeps its explicit steps, because it ends on CharacterScene, not LobbyManagers.

SignIn itself should use Go, so the harness follows its own convention. In SignInTests, the submit and back steps also become Go calls. The failing-OTP clicks stay as Do because they stay on the same scene.

This is a pure refactor, so no new test is needed. The existing tests are the check. They must still reach the same scenes and make the same assertions: the single UIManager object, the lobby ID format, the lobby name in LobbyInformation, and the queue and game IDs. If any of them now times out in UntilScene, that most likely points to the split typing/click timing and not to the helper's logic.